The logging helper names its locals confusingly. The file name taken from the source path is stored in a variable called lastIndexOfSlash, and the formatted exception text is held in a variable named e. Readers easily misread these. The names should say what they hold, and the log output must stay exactly the same.

The logging method takes sourceFilePath and keeps the text after the last '/' as the file name. It formats that into HeaderFormat with the line number and member name. When an exception is present, it builds a section wrapped in newlines with the message and stack trace. It concatenates header, messageSection and that section into logString. The local holding the file name is called lastIndexOfSlash even though it is a string segment, not an index. The exception text sits in a single-letter e, which reads like an exception object. I am renaming them to fileName and exceptionSection. This matches the existing messageSection naming and the cleanup of unclear names elsewhere in the project.

This is a pure rename. The Split('/').Last() behaviour stays as it is, including keeping whole any path that uses '\' separators, and so does the exception text, spelling included. Both names are used only inside this method, so the declarations, the string.Format call, the assignment in the exception branch and the concatenation are the only places to update. A test could pin the exact logString for a '/' path with and without an exception, to show the output is unchanged.